When the Communication window is closed after being opened modally with ShowDialog, it is only hidden, not disposed. The next time it is opened, the old instance comes back with stale state, and Load does not run again. Reopening it should always give a fresh window, just as after Unload.

Right now frmComm.DefInstance builds a new frmComm only when m_vb6FormDefInstance is Nothing or IsDisposed. That covers a form shown modelessly and then closed, because that form gets disposed. A form shown with ShowDialog is different: closing it only hides it. The property therefore hands back the same instance, with its old field values and controls, and Load never runs again. Code that calls frmComm repeatedly, such as the communication tests that drive Send/Receive from the menu handlers, would then see leftovers from the previous transfer.

My fix is to also treat a form that is not Visible as closed. The catch is any spot that reads DefInstance before calling Show or ShowDialog, for example to set fields first. A hidden form would be replaced at that point, and again at the next access, so the setup would land on an instance that is discarded before anything is shown. I still need to check callers that configure frmComm while it is hidden. A test should open Communication twice through ShowDialog and confirm that Load runs each time with clean state.